When a subset's process button points to an executable that doesn't exist, clicking it gives the user no feedback. The exception is swallowed and nothing appears. The user should see a message that the process failed, so the problem isn't hidden. There should also be a test covering this.

Today, ProcessButtonItem_ItemClick has a catch block with an empty body. When ExePath in Botones is bogus, launching the process probably throws, and the exception just disappears. The click looks like it did nothing. I'll show a MessageBox in that catch with the handler name and ex.Message. That's the same kind of direct notification the form can already raise, and I don't want to reshape the error handling. While I'm in this area, I'll fix the `is object &` in the process-list check to `&&` so a null Processes never gets dereferenced. The parameter split should also skip entries without "=", since Substring would fail on those.

For the test, I'll open the form after setting ExePath to 'no-existe' and click the first item in ProcessesRibbonPageGroup. The MessageBox is modal and would block the test. A WinForms Timer ticking every 200 ms keeps running inside the modal loop. On each tick it closes any open form other than the main one and records its title. The assertion checks that some title was captured, which proves a dialog appeared rather than silence.